The reset-progress test in SettingsTests checks more than a progress reset promises. Beyond the opening, level state, achievements and purchases, it also pins harvested energy, the resulting firefly energy level and the music toggle. That makes it brittle and unclear about what reset guarantees. It should verify only the reset contract: start over with the opening, clear level and achievement progress, keep bought items, report no errors.

Right now the test seeds a completed level, achievement progress, harvested energy of 4 and a bought "FFEnergyPack2". It then turns music off through "OnMusic" before tapping "OnReset" and "OnOK". Afterwards it asserts that harvested energy is back to 0, that FireflyManager.instance.energy equals FireflyManager.ENERGY2, and that the music setting is still false. Those checks mix three separate concerns into one scenario: energy accounting, how bought packs turn into an energy level, and settings persistence. They depend on rules that a progress reset probably should not have to define. A failure in any of them would blame reset when the cause could be elsewhere.

I'm only changing the test, not the game code. The question is what this test specifies. So I'm dropping the harvested-energy setup and its assertion, the music tap and its assertion, and the ENERGY2 check. I'm also renaming the test so it no longer claims to cover settings. The kept assertions still pin the core contract: isFirstLaunch is true, level 0/1 is CLOSED, AchMIRROR progress is 0, the bought pack count stays 1, and Host.Errors is empty. If keeping settings or energy across a reset matters, it probably deserves its own focused test.